The data-access helpers (session and connection lookup, change logging, performance logging, query types) no longer live under the BusinessObjects.DataAccess namespace; they now sit in a top-level DataAccess namespace. The business-object classes, such as the DortanixInvoiceDetail entity, still refer to the old namespace, so they no longer build against the helper code. These classes need to point at the new namespace. Saving, connection selection, change logging and performance logging should behave exactly as before, so the reorganisation can go ahead without changing any runtime behaviour.

Right now this entity's Save picks its connection through BusinessObjects.DataAccess.SessionData.Instance.GetSqlConnName, using SQL1, the forced database group, the table name and "Save". It asks SessionData.IfCommonSavetoOtherGroupNumbers which other groups should get pseudo-cloned copies. It collects change logs into a List of BusinessObjects.DataAccess.LoggingBase, sends them to DataLog.ProcessLog after base.Save, and records timing through LogDatabasePerformance with QueryTypes.Save. AddChangeLog builds DataChangeLogger entries. LogDatabasePerformance checks DataLog.LogDatabasePerformanceLoggerEnabled and wraps a DatabasePerformanceLogger. The lazy parent loader for UpToDortanixInvoiceByIdDortanixInvoice also sets connection names through SessionData. Every one of these references is fully qualified with the old nested namespace, and the file also has a using directive for it.

Those helper types now live in a top-level DataAccess namespace, so none of these references resolve any more. I only need to repoint them. The logic itself does not change: the same connection constants, table names, operation strings ("Save", "CollLoad") and ordering around base.Save all stay as they are.

I could drop the qualifier entirely, since the file will have a using for DataAccess. I prefer to keep the short DataAccess. prefix, for three reasons. It keeps the edit mechanical and easy to review. It matches the other entity files I am updating the same way, such as the audit-con, EquipmentTransaction and VehicleHeadport classes. It also avoids clashes between helper names like SessionData or DataLog and anything else imported here. Another option is global::DataAccess, which cannot be mistaken for a nested namespace. It is wordier, though, and only needed if a nested namespace still exists.

That nested namespace is the edge case I need to check. Inside namespace BusinessObjects, a bare DataAccess.SessionData is looked up in BusinessObjects first. If any type anywhere in this assembly or a referenced one is still declared in BusinessObjects.DataAccess, the name binds there and the lookup fails, or binds to the wrong type. So I need to confirm the old namespace has been emptied completely. If it has not, global:: becomes necessary. References such as BusinessObjects.DortanixInvoice in the parent loader stay as they are, because that type really is in BusinessObjects. I also need to confirm that every type used here moved: SessionData with its SQL1 member, LoggingBase, DataChangeLogger, DataLog, DatabasePerformanceLogger and QueryTypes. The IfNullOrEmpty extension used on the query string probably comes from one of the imported namespaces, perhaps the old one. If so, the using change must still bring it into scope.

Beyond this file, the same rewrite has to happen in every generated entity and collection class that uses these helpers, and there are many. It also needs to happen in whatever generator templates produce them. Otherwise the next regeneration brings back the old namespace. I should search the whole solution for any remaining "BusinessObjects.DataAccess" text, including in comments or strings that might feed reflection or configuration.

Compiling is the main test, but I also want a behavioural check. Saving a modified DortanixInvoiceDetail in a test environment should still pick the SQL1 connection for the forced group. It should still produce one DataChangeLogger entry per changed non-null column, and should still send a performance log entry with QueryTypes.Save and a row count of 1 when that logger is enabled. An added row should still pass its generated key to the copies for the other groups. Loading the parent invoice should still use the "CollLoad" connection. Those checks confirm that the namespace move did not change behaviour.